The key-import code in the Certificates namespace has explicit casts that do nothing. Examples are an int cast to int before it is allocated, and the result of BCryptImportKey cast to int. This clutter makes the code harder to read. These redundant casts should go, and behaviour must stay exactly the same.

In the key-import routine, `blobSize` is already declared as an int from `BitConverter.ToInt32`. Casting it to int before `Marshal.AllocHGlobal` therefore changes nothing. The status from `BCryptNative.BCryptImportKey` is cast to int and stored in `status`, which is compared with 0. That cast is probably redundant as well, because the P/Invoke declaration most likely returns int. I still need to check the signature. If it returns uint or an NTSTATUS-like enum, dropping the cast would not compile or would change the comparison. In that case the cast has to stay.

The same kind of cleanup applies to sibling files. There are int casts on `ToInt32` and `ImportKey` results, `(void*)` casts on pointer arguments, and a `(long)` cast on `encoded.Length`. None of this changes generated code, so no new test is needed. The existing key-import tests should still pass, and the build should show no new warnings.